The "previous" handlers in the axie equipment screen are hard to read. They step the moon, star, sun, power and skill priority indexes backwards, and the same goes for the axie selector. But the local holding the new index is called "next…" in every one of them, so at a glance they look like the forward handlers. I want these methods renamed so the names say what they do. Behaviour must not change at all: the same wrap-around and the same skipping of empty axie slots. This is a readability cleanup so later edits to the cycling logic don't confuse direction.

Each of the priority "previous" methods works the same way. It plays the ButtonClick sound where shown, reads the count from AxieDatabaseHelper, and computes the field's current value minus one. If that value is below zero it wraps to count minus one, then stores it back. The block-type priorities (moon, star, sun, power) use GetBlockAITypeCount, and skill uses GetSkillAITypeCount. Every method then calls RefreshPriorityText and SaveIntoSessionPriority. The axie "previous" handler decrements axieIndex and wraps to axieStates.Count - 1. Twice it checks for a null slot, steps back one more and re-wraps, and then passes the result to PopulateAxieUI.

The logic is fine. The issue is only that the temporary is named nextMoonPriorityIndex, nextStarPriorityIndex, nextSunPriorityIndex, nextPowerPriorityIndex, nextSkillPriorityIndex and nextAxieIndex. The forward handlers probably use the same names, and these methods look like copies of them with the sign flipped. Anyone reading or diffing the two directions side by side has to check the arithmetic to know which way they go.

I'll rename each local to a prev… form: prevMoonPriorityIndex, prevStarPriorityIndex, prevSunPriorityIndex, prevPowerPriorityIndex, prevSkillPriorityIndex and prevAxieIndex. Every use inside each method changes with it. Nothing else changes: not the fields, not the method names, not the helpers. The code suggests another route, folding all five priority handlers into one shared step-and-wrap helper. That is tempting, but it changes structure and needs a field selector or ref parameter. It also mixes a behaviour-neutral rename with a refactor that deserves its own review. Keeping this a pure rename makes it trivially checkable. Renaming only locals means no serialized data, Unity inspector bindings or button OnClick wiring can break, since those refer to method and field names.

On edge cases, the rename must not disturb the wrap conditions. Each check stays strictly less than zero, and each wrap target stays count minus one. In the axie handler the two null-skip passes remain as they are. That handler only skips up to two consecutive null slots, and if both sides of the wrap are null it could still land on an empty slot. I am not changing that here; it is worth a separate look. The same applies if GetBlockAITypeCount or GetSkillAITypeCount could ever return zero: the wrap would yield -1. This rename doesn't touch that either.

Alongside this, a few other files get the same kind of naming tidy-up. In the DNS resolver the parsed variable `json` becomes dnsResponse. In the mailbox controller `halfCap` becomes itemSlotCount, with its single use in the condition updated. Those are also local-only renames with identical expressions, so they belong in the same cleanup.

For testing, behaviour should be pinned before and after. For each priority, pressing "previous" from index zero should land on count minus one and save to session. From any other index it should go down by exactly one. For the axie selector, stepping back from index zero with a null last slot should land on the slot before it, and PopulateAxieUI should receive the same index as before. A compile plus a quick click-through of each button in the equipment screen should confirm nothing shifted.